After a table is lost, the level indicator still marks that table's dot as won. Once a table has been cleared, every later table in the pack is also treated as cleared. A lost table should show a red dot and a won table should show a won dot, so players can see how each table went.

ShowIndicators marks the dot at CurrentLevel - 1, the table just finished, with TableState.Win every time, whatever the result. The setup method that receives the pack has currentLevelCleared, but it only ever sets it to true, when cardsOnTable == 0, and never sets it back to false. The flag therefore carries over from earlier tables. Nothing reads it when the dot state is chosen, so it could not fix the dot anyway. The method already receives isCurrentLvlWon, so I will assign that to the flag on every call. This replaces the cards-count check and avoids a second guess at what counts as a win. In ShowIndicators I will choose Win or Red based on the flag.

Edge cases: one call with a win followed by one with a loss must reset the flag. I should check that TableState.Red exists and looks right on the dot. I also need to see whether anything else still depends on the old cardsOnTable logic. A test should pin down that a lost table shows Red, that a won table shows Win, and that a loss after a win still shows Red.